The migration code uses throwaway local names such as str, temp and temp1 in the places where it reads a column value into text, reads a data-holder file line by line, and pulls one row's slice out of a table's flat value list. Someone reading these loops has to trace each variable back to learn what it holds. This matters most in the empty-value handling that decides between 0, an empty string and NULL. The wanted outcome is that each of these locals is named for what it holds, with no change at all in what the migration produces.

In this file, two nearly identical loops read each column from the reader with Convert.ToString under InvariantCulture and keep the result in a local called str. When that text is empty they add df_zero.ToString() for Double, a zero for Int16 and Int32, an empty string for String, and null for any other type. Otherwise they add the text itself. A third spot reads the data-holder file with a StreamReader, keeps each line in temp, and splits it on commas into objectValues. None of these names says what the value is, so the empty check reads as if it tests some generic string, not the text of one column.

I want names that carry meaning and nothing else. columnText fits the reader value, because it is the column's value already turned into text, which is exactly what the Length == 0 test looks at. line fits the ReadLine result. I considered pulling the two duplicated column loops into a shared helper, since the code plainly invites it. I am holding off on that because it would change structure, and this pass should leave behaviour alone so a reviewer can confirm that quickly. For the same reason I do not touch the comment about DBNull reading back as an empty string, and I do not touch the conversion call.

The related file needs the same treatment. There, the str that holds the "{0}.[{1}]" table-qualified column name becomes qualifiedColumn, and temp1, which holds TableValues[tableKey], becomes flatValues, because the row slice is taken from i * colCount up to, but not including, (i + 1) * colCount. Each rename has to reach every use inside its block, including the listOfValues.Add(columnText) in each else branch and the line.Split(',') call. I also need to check that none of the new names clashes with another local or field in the enclosing scopes.

Since the behaviour must stay the same, the tests worth running are the ones that already exist. The generated INSERT text should be byte-for-byte identical for rows with empty Double, Int, String and other-typed columns. The objects built from a data-holder file should match the current output. The qualified column lists and the per-row value slices in the other file should also come out unchanged.